When a respawner restarts an entity that moved since the save, the entity returns to its saved grid position but stays attached to the cube it moved to. It should end up back on the cube it was saved on, or navigation and parenting stay wrong after a respawn.

Today the restart path loads each component's saved state through LoadStateData. It then walks the NavigationCubeConnector components found with GetComponentsInChildren(true) and sends "OnLevelEntitiesStateDataLoaded" to the entity. Only after all of that does it call entity.SetActive(true). A respawned entity is probably inactive at this point. SendMessage does not reach inactive objects, and the connector handling probably depends on the entity being active too. So the step that would re-parent the entity onto its saved cube likely never runs, and only the position gets restored.

The smallest fix is to reactivate the entity right after the state data loads and before the connectors and the message. I prefer this over sending to children explicitly or forcing the messages through some other route, because it keeps the order these components already expect. One thing I still need to check is whether any OnEnable handler reacts badly when it runs before the connectors are set up.

A test should move the Walker onto Cube_1_0_4 and then call RestartGameObject the way a respawner does. It should then assert two things: the grid position is back at the saved spot, and the parent is Cube_2_0_4 again.